The value-alias editor collection control is hard to read. The private delegate behind the internal editor-added event has a cryptic two-letter name. Several parameters have misleading or meaningless names: the event args in the item-click handler are called "target", and the explicit IParamEditorCollectionUI implementations use "e" and "v" for a proxy and for indices. The up and down sort buttons set the sort direction with bare integers. I want the names and values in this file to say what they mean, with no change in behavior, so the next person can follow the event flow and the sort direction without guessing.

Today the control keeps a private ParamEditEventHandler field named df. It is created in the constructor with a no-op Fallback handler, and the private editorAdded event adds to it and removes from it. OnEditorAdded calls df directly, with no null check, because the field always holds at least the fallback. That design is fine. The name df, though, says nothing, and the summary comment has to keep explaining it. I'll rename the field to editorAddedHandler so it is clearly the backing store for editorAdded. The comment, the event accessors, the constructor and OnEditorAdded all need to change with it. I'm keeping the no-op-fallback pattern rather than switching to a null-checked invoke. It already avoids the null case, and swapping it out would be a behavior change in a pass that is meant to be cosmetic.

In editor_Item_Clicked, the second parameter is a ParamEditEventArgs but is named target, so the body reads target.Target. That is confusing. Renaming it to e matches the usual event-handler convention and the other handlers in this file. The selection loop and the OnItemClicked call stay the same apart from the name.

button_Up_Click and button_Down_Click assign 1 and 2 to args.Direction. A reader can't tell which number means up without finding the consumer. ParamEditSortEventArgs probably exposes a DIRECTION enumeration with UP and DOWN members, and using those makes the intent explicit. This is the one spot I can't confirm locally. Before relying on it, I need to check in that class that the enum exists, that Direction is typed to it, and that UP and DOWN map to the same underlying values 1 and 2. If Direction is still an int, or the enum values differ, the sort handler downstream would reverse or break.

The explicit interface implementations at the bottom pass through to the base class with parameters named e and v. An "e" for a ParamProxy and for an index looks like event args, and "v" means nothing. I'll use argProxy, argIndex, argSrcIndex and argDstIndex, which fit the arg-prefix convention SetItemizer already uses. The argument order in MoveTo must stay source then destination, and the base calls must stay the same. Parameter names on explicit interface implementations aren't visible to callers through the interface, so nothing outside this file has to change.

Since nothing is meant to change in behavior, tests should pin down behavior, not names. Clicking the up button should raise the sort event with a direction that the consumer treats as up, and the same for down. Adding an editor should still raise editorAdded even when no subscriber is attached. Clicking an item should select only that item and forward the same event args. A build confirms the renames are consistent throughout the file.